Two problems affect the platform line list. First, typing a line that is not a full address, such as a bare IP, into the add-line dialog breaks the add instead of telling the user. It should show "线路【…】格式错误，请重新输入！" and ask again. Second, after the lines are timed, a line whose address contains the first-priority keyword does not reliably end up at the top of the list. Only one side of each comparison is checked for the keyword. The preferred line must come first even when it is slower than the others. A slow preferred line would otherwise silently lose to a faster one.

In Ckb_AddLine_Click, the text the user types goes straight into new Uri(text). For a bare host like "127.0.0.1" that constructor throws instead of yielding a scheme and authority. I want to parse with Uri.TryCreate(text, UriKind.Absolute, ...). On failure it should show the format-error message through Class1.smethod_55 and continue the prompt loop. That fits the existing ask-again-until-new behaviour, and an empty answer still cancels. Catching an exception around the constructor would also work, but TryCreate states the intent directly.

In method_59, each timing thread writes its result into SpeedLineDic. The last one, the one that sees Count equal to LineList.Count, sorts LineList. The comparator only tests string_7 for FirstPriorityLineKeyword. When the keyword line is the right-hand argument, it falls through to the speed comparison. The sort result then depends on argument order, and a slow priority line may not reach the top. I'll compute a flag for both sides. When only one of them matches, return -1000000 or 1000000 so the matching one goes first. When the flags are equal, it falls back to timing as before.

While I'm here, the write into SpeedLineDic and the count check race between threads. Two threads could both see a full count, or none could. I'll lock on SpeedLineDic around the write and the check so exactly one thread sorts and refreshes. The sort itself stays outside the lock. That is probably fine because the count only becomes full once.

The test in WindowStartTests should do three things. First, type "127.0.0.1" and assert the last message is the format error, then add the two lines normally. Second, re-time the lines with method_59 and check that own comes first. Then set FirstPriorityLineKeyword to the slow line's address, re-time, and expect that line at index 0. Third, clear the keyword again, both inline and in the finally block, so other tests are not affected.